This behavior-tree task that steps through round entities has misspelled identifiers. The completion flag and the event handler are both spelled "Compelte" where "Complete" is meant. The misspelling makes the code harder to read and to search.

I want those internal names corrected with no change in behavior. The task must still react to the "RoundCompelte" event exactly as it does now. It must still return Success once the bouts run out or the entity list is empty. Designers' existing trees must keep working unchanged. The same spelling cleanup is wanted in a few neighbouring runtime tasks.

Right now the task keeps a private bool, isCompelte, which OnUpdate checks to return TaskStatus.Success. NextTarget sets it once retrunBout reaches MaxBount or entityIDList is empty, and the delayed timer callback checks it before picking again. A private method, RoundCompelte, is registered in OnStart and unregistered in OnBehaviorComplete, OnReset and OnEnd. Both names carry the same transposed letters. That is the whole problem: nothing is broken, but anyone grepping for "Complete" misses this code.

The one trap is the event key. The registration uses the string "RoundCompelte", and whatever raises that event probably uses the same literal somewhere else. If I "fix" the string here without fixing every emitter, the task silently stops hearing round completions and hangs. So I leave the string exactly as it is and rename only the C# identifiers. Correcting the event name would be its own change across all senders. Likewise, I leave alone the fields with odd spellings such as DeleyNextRound, MaxBount and retrunBout. They are probably shared variables bound by name in tree assets, and renaming them could drop designer-set values. That needs a separate look.

Registering and unregistering must keep passing the same method. Delegates built from a method group compare equal by target and method, so renaming the handler at every use keeps them matched. I must not miss any of the four sites, or a stale handler stays subscribed and the compiler would flag the old name anyway. The flag and the method are private, so nothing outside the class should reference them. The bool is a plain private field and probably isn't serialized, but that's worth confirming.

In the sibling tasks I'm doing the same kind of cleanup. That means the local tagetID, the materialPropertys array, and the entitys local. I keep TagetIDList as is for the same serialization reason. To verify, the project must compile. Then a tree using this task should advance targets on each round-complete event, honour the next-round delay, and return Success after the final bout, just as before.